The barcode width scaling in the LinkOS printer code casts to double a value that is already a double, in both places where a barcode too wide for the print area gets shrunk. Please remove this redundant cast to clean up the code. Printed output must stay exactly the same.

In both branches that shrink a barcode wider than printerPrintWidth, the module width is recomputed as printerPrintWidth divided by textWidth cast to double, times width. That expression is already a double, because the divisor is cast, so the outer (double) cast before Math.Floor does nothing. It only adds noise and makes a reader wonder whether integer division is lurking. I'm keeping the inner cast on textWidth, since that cast is what prevents integer division. Then I'm dropping the outer one in both spots so the two branches stay identical in form.

The result is unchanged. Math.Floor gets the same double, and the (int) cast still truncates the floored value. The existing comment still holds: 576 / 624 * 3 floors to 2, and a ratio below one module still floors to 0. The textWidth recomputation and the centring offset are untouched. A test could pin a too-wide barcode case and check that the computed module width and origin offset come out the same.